The contract entry module needs more asset types: the leasing commitment categories reported in the tax return, new versus other passenger vehicles, a default type and a "none chosen" state. Adding them must not break the contract screen. That screen still has to notify the rest of the application when entries change, and must keep listening to no message type.

The contract screen refers to the notification types through the short name `Enumerations`. It uses `TypeMessageNotification.ModificationEcritures` in two places: the else-branch near the save flow and `NotifierModifEcriture`. It also sets `TypesMessageAEcouter` to `Aucun` when it lazily creates `_notificationManager`. The asset-type work adds enum members in the `Lanlavik.Compta.ComptaGenerale.Contrat` namespace. That enum probably sits in an `Enumerations` container of its own. If so, the short name now binds to the local container, which has no `TypeMessageNotification`, and the references stop resolving.

I prefer fully qualifying the three uses as `LibrairiesTechniques.Notifications.Enumerations` over renaming the contract-side container, because other code probably depends on that name. A using alias would also work, but explicit qualification keeps each call self-explanatory. Behaviour stays identical: the same message is queued before `EnvoyerMessages`, and the listened types stay at `Aucun`. I still need to check other files in this namespace for the same short reference. A test should confirm that saving a contract still sends `ModificationEcritures`.